Several spots in the instrument and calibration code still use placeholder local names such as array1, str1, num2 and dictionary2. These names hide what the values hold and make the code hard to review. They should get descriptive names. Behaviour must not change.

In the CAL_INSTRUMENT_ID branch, the saved TdbSaveItem value is split on '|' into a local called array1. Its entries are read by position against the FloatConst enum, and count is capped by the shorter of the enum names and the array. The name array1 says nothing about what it holds, so I will rename it savedValues. The same kind of naming shows up elsewhere. There is str1 in the analysis event message, num1 and num2 in the SA calibration read, num/index1/num2/index2 in the DSC k-cell read, obj2 in the log formatter, and dictionary2 for the TMA file paths. Each gets a name based on what it holds.

This is a rename only. The Math.Min bound, the loop, and the calls to DoubleFormat and FloatConstString stay the same. I also need to fix comments that refer to the old names. One example is the legacy-format comment that says the value is "consumed as num1 on read." Existing tests should pass without edits. No new test is needed beyond a check that serialized round-trips still read the same values.